After a game, the score-over-time board must show exactly one entry for it, with the right score and the current profile's name. Flood challenge games must be included. Today the tests never check who the entry belongs to, so a missing or wrong name, or a missing or doubled flood entry, would go unnoticed.

Right now the normal-game test in GameTests only checks that some entry on scoreTimeLeaderboard has the final score. It says nothing about that entry's userID. The flood test in ChallengeTests checks the initials "LIL" on scoreLeaderboard and comboLeaderboard. It never looks at scoreTimeLeaderboard, so a flood game's time entry is not covered at all. The code that records these entries probably needs a look so that it always stamps ProfileManager.GetCurrentProfile().name, and so that a flood game reaches the time board along the same path.

In the normal-game test I will keep Contains but also match userID against the current profile name. In the flood test I will use Assert.Single with both userID and value. That way a duplicate entry fails too, which could happen if reporting runs again when platform boards finish loading late, the case the new BoardTests pending-callback test exercises. I will place the new check before SetBoardsToLoad switches boards, so it reads the flood board's state.